The burst cut-in check in the quest battle test proves nothing as it stands. It looks the cut-in up by path with Transform.Find, and on blank art that call creates whatever path it is asked for. The test should confirm that the cut-in really exists under the scene's Canvas, and that this Canvas is a real UI canvas.

Right now the burst test asserts that ScenePrefabOption.Ref.transform.Find("Canvas/SPBurstCutIn(Clone)") is not null. On blank art, Transform.Find makes up the path it is given, so the assertion holds whether or not the cut-in prefab was ever instantiated. Instead I'll walk GetComponentsInChildren<Transform>(true) and take the first transform named "SPBurstCutIn(Clone)". Including inactive objects matters, because the cut-in stays hidden until a burst fires and a plain search would miss it.

Finding it is not enough, though. The test should also pin that its parent is named "Canvas" and that the parent carries a UnityEngine.Canvas component. That second check depends on the scene setup in Program: the OfflineActionScene Canvas entry currently lists only UI.CanvasScaler, so I'll add Canvas to its component list, or the new assertion fails. The file probably needs System.Linq for FirstOrDefault, so I should check whether the using is already there.